If stats.json can't be read once, for example because another process holds it locked, the game treats the stats as empty. Saving the next run then overwrites the player's saved totals. Saved run history should survive a transient read failure and not be wiped.

Right now LoadStats swallows any exception from File.ReadAllText and builds _stats from an empty string, so a locked stats.json looks the same as a missing one. RecordRunAndSave then calls Stats.RecordRun on those fresh defaults and writes them to StatsPath, replacing real totals with a single run. The cause is that a failed read and an absent file are treated alike. I'll remember a failed read in a static flag. LoadStats clears it before each attempt and sets it in the catch, and the reset path clears it along with _settings and _stats. In RecordRunAndSave, if the last load failed, I retry LoadStats before recording the run. If the retry fails too, I skip the disk write so the totals on disk stay untouched. The run is still kept in memory. I prefer this to skipping the save outright, because a lock that has cleared loses nothing.

The test should boot with the existing stats file, open it with FileShare.None so it can't be read, and check that Stats reports 0 total runs. It then releases the lock, records a run, boots again without a fresh home, and expects TotalRuns to equal 3, meaning the earlier 2 plus the new run.